The horse's fall-dirt code wraps `amount` in explicit float casts before multiplying it by float factors, which is noise. These cleanups should go, as part of a wider tidy-up, while the number of dirt particles spawned on each side stays exactly the same.

When the horse falls, the code calls `dirtManager.addDirt` with a count computed as `Mathf.RoundToInt((float)amount * 0.3f)` in one branch and `Mathf.RoundToInt((float)amount * 1f)` in the else branch. Multiplying by a float literal already produces a float, so the explicit cast adds nothing. If `amount` is an int, C# promotes it implicitly to exactly the value the cast gives. If `amount` is already a float, the cast is a pure no-op. Either way the value reaching `RoundToInt` is unchanged.

I could also drop the `* 1f` in the else branch. I'll keep it so both branches show their scaling factor side by side and the call still clearly feeds a float into `RoundToInt`. This is a minimal readability change, so nothing else in this method needs to move. Other files changing alongside this one may touch the type of `amount`, and that is worth a quick check. A test should pin down that the dirt counts for a few `amount` values, including ones where multiplying by 0.3 lands near a .5 boundary, are identical before and after.